The search dialog builds its option set from the "match case", "regular expression" and "within selection" checkboxes using values borrowed from the text editor's search type. These should come from the dedicated search-options flag set, so the dialog's options agree with what the search code now expects.

Today F040_Search assembles `options` by OR-ing in values from TextEdit.SearchType (MatchCase, UseRegex, WithinSelection), chosen by the three checkboxes chkOption1, chkOption2 and chkOption3. The selection flag is added only when restrictToSelectionOnly is true and chkOption3 is checked, which is how the "replace all" case is handled. If the consumer of `options` now works with SearchOptionsFlags, mixing in an enum from the editor control probably only lines up by chance, or needs an implicit conversion. I want the dialog to speak the same enum as the search logic.

The fix is to use SearchOptionsFlags.OPT_MatchCase, OPT_UseRegex and OPT_RestrictToSelection instead, keeping the same conditions. I still need to check the declared type of `options` and of this method's return value, and whoever calls it. A test should confirm that each checkbox maps to its own flag, and that the selection flag appears only when restrictToSelectionOnly is true.